In the form code under ZenteNor.P_F8_Konta_MPK, the private delegate fields behind the public eventUpdate_* events have opaque names: rbj, rbk, rbl, rbm, rbn, rbo, rbp and rbq. Nothing in those names says which property each one signals. That makes the setters, the event accessors and the RegisterUpdateHandlers/UnregisterUpdateHandlers pairs hard to read and easy to get wrong when someone wires a new handler. I want each backing field named after the property it reports, matching the convention being applied across the other ZenteNor programs. Behaviour, including who subscribes and when handlers fire, must stay exactly the same.

Each observable property in this class (P_Modyfikacja, v_MPK_SKUP, v_MPK_SKUP_istnieje, __, v_za_1_kontem, v_MPK_NKUP, v_MPK_NKUP_istnieje, vOK) has a setter. The setter stores the value, sets its isDirty flag and then calls a private System.EventHandler field if that field is non-null. The same field is the target of the synchronized add/remove accessors of the matching public event. RegisterUpdateHandlers and UnregisterUpdateHandlers also touch the fields directly, attaching BindControls, Update_v_MPK_SKUP or Update_v_MPK_NKUP. Because the fields are called rbj through rbq, the only way to tell which property a line such as "rbo += Update_v_MPK_NKUP" belongs to is to look up the setter or the event accessors that use rbo. Nothing is functionally broken. The problem is that the names carry no meaning, so every edit here carries a risk of pairing a handler with the wrong property.

I'll name each field handlerUpdate_ followed by the property name, which gives handlerUpdate_P_Modyfikacja, handlerUpdate_v_MPK_SKUP and so on. That lines up with the existing field_X, isDirty_X and format_X fields and with the public eventUpdate_X event. The same handlerUpdate_ pattern is going into SlownikPodgrupKRST, PlusSGrupWNP and P_Analit_zest_obr_i_stBELNOREX, so the programs end up consistent. One option the code suggests is to drop the backing fields and use field-like events. That would change the accessors, which currently carry MethodImplOptions.Synchronized. It would also mean reworking how Register/UnregisterUpdateHandlers subscribe to the private delegate rather than the public event. A rename keeps the scope mechanical and leaves behaviour untouched.

The property named "__" is the one odd case. Its field is field__ and its format is format__, so the handler becomes handlerUpdate__. That reads strangely, but it is still a legal identifier and it follows the rule. Before settling on it, I should probably check that no other member of the class already uses handlerUpdate__. I also need to make sure each rename follows its setter and not the declaration order. Here the two happen to agree: rbj is P_Modyfikacja and rbq is vOK, with the others in between in the same order. I'll keep the Update_v_MPK_SKUP and Update_v_MPK_NKUP subscriptions attached to their own properties rather than folding them into BindControls.

Every reference to the fields has to move together. That covers the eight declarations, the null check and invocation in each of the eight setters, the add and remove bodies of the eight events, and both the Register and Unregister methods. Register and Unregister must stay symmetric, or a form that is closed and reopened would keep a stale BindControls subscription. I'll leave the subscriptions to other objects alone, such as v_udzial_.eventUpdate_S_Procent, tableSMPKLink14/35 and parent.parent, since they go through public events. The fields are private, so no other file should refer to them, but a project-wide search for the old names is still worth a quick run.

Since nothing public changes, the build is the main check. A leftover reference to rbj or the others would fail to compile, and a field that nothing references would probably show up as an unused-field warning.

A test should pin down that setting each property still fires its own eventUpdate_X subscribers exactly once. Writing v_MPK_SKUP should reach Update_v_MPK_SKUP and writing v_MPK_NKUP should reach Update_v_MPK_NKUP, with no crossover between them. After UnregisterUpdateHandlers, setting any of the eight properties should no longer call BindControls through those fields.